Several XML-building methods name their local variables after the wrong thing. The Styles setup holds the Workbook node in a variable called worksheet, and the alignment, font, interior and border builders have similar mismatches. The names should match what each variable holds, so the code reads correctly.

When no Styles node exists yet, this method creates one and looks up the node at //ss:Workbook to append it under. That node is stored in a variable named worksheet, which is misleading because it is the Workbook element, not a Worksheet. The comment above the code already says the Styles container goes under the Workbook, so only the name disagrees. I'm renaming it workbook. The declaration and the two uses, the SelectSingleNode result and the AppendChild call, all change together, and behaviour stays exactly the same.

The same kind of misnaming appears elsewhere. The alignment and data builders call their nodes myWorksheetNode, the font builder's shared attribute variable is xaColor, and the interior and border builders use xaPosition for every attribute they set. I'm giving each a name that fits what it holds: AlignmentNode, DataNode and xaAttribute. Because these are purely local renames, no new tests are needed. The existing output of the Styles, Font, Border, Interior, Alignment and Data XML should stay identical, and a build will confirm nothing references the old names.